The library level ("01_03_bibliotheque") has no content in the test scene setup, so the engine's image-display features cannot be exercised: a multi-page book, a stele whose texts appear in on-screen labels, and a portrait that opens a close-up when clicked and then changes what the book shows. The library should be built with these enigmas. The existing enigma test room should also be the kitchen level ("01_05_cuisine") rather than the office ("01_04_bureau"), with its message ids renamed to match. The shared text page and its buttons should start fully transparent.

Right now the scene builder has a level switch in which "01_04_bureau" maps to Bureau(), a room full of wiring between enigmas: the drawer (E01), the rug (E03), the window (E05), the door, key, safe, dust and so on. Bibliotheque() is an empty method, so loading "01_03_bibliotheque" gives a level with nothing in it. The "Prefabs/graphic/text/Text" prefab and the PageButton helper both build their objects through Obj with a bare SpriteRenderer, which leaves the renderer at its default colour.

The library needs three enigmas. E01 is a book. It is an Enigma carrying MessageBoxComponent and AudioSource, with an ActionShowImageComponent that flips through "grimoire_p1" to "grimoire_p3" and plays "page". A ChangeSpriteToDisplayActionComponent points at that same ActionShowImageComponent through asic and swaps in "grimoire_annote" once E03 is solved. E02 is a stele driven by ActionSteleComponent, non-localized, with three text names. Its uiTextL, uiTextR and uiTextTitle need real Text objects, so I create them with Ui under "Canvas_UI". That means I have to check that the canvas exists at the point Bibliotheque() runs, because GameObject.Find would otherwise return null. E03 is a plain enigma. It gets solved through a "Portrait" thing whose OnClickCallFunctionComponent calls show on a showSpriteComponent sitting on a "PortraitCloseup" object.

The close-up needs care. It sits in front at z -5, like the Text page. It has a 16 by 9 BoxCollider2D that starts disabled, so it doesn't swallow clicks before it is shown. It also needs MessageBoxComponent and AudioSource next to showSpriteComponent, which probably relies on them. I build it with the Sprite helper using a colour of white at alpha 0, so it starts invisible and the component can bring it up. The text page and page buttons have the same problem, since a default SpriteRenderer is opaque white. Switching the Text prefab and PageButton to Sprite with alpha 0 keeps them hidden until the display logic reveals them. I could keep Obj and set the colour afterwards, but using the helper keeps all three objects consistent. SubtitleController and BoxCollider2D then become explicit AddComponent calls.

For the room rename, I move Bureau() to Cuisine() and change its prefix constant to "01_05_cuisine_". Because every enigma name is built from E, the E01 through E10 names follow automatically. The safe's idMessagePrecTriggOk is a literal string, so "01_04_bureau_safe_hint" has to be changed to "01_05_cuisine_safe_hint" by hand. The switch case and the job comment also need updating. Everything that refers to the level by name has to move with it. The EnigmaTests file uses "01_04_bureau" in NewGame, Act, Solved and GoToLevel calls, and the test name mentions the office. I should also check localization or message tables for the old safe-hint id.

The edge cases come from ordering. The ChangeSpriteToDisplayActionComponent must see the ActionShowImageComponent it modifies, which is why I pass book into asic. The book has to read the annotated page only after E03 is solved, not before. The stele's Text labels must not be null.

The tests should keep every existing kitchen assertion under the new names. They should also add library checks: clicking the book steps through the three pages, the stele fills the left, right and title labels, clicking the portrait shows the close-up and solves E03, and afterwards the book displays "grimoire_annote". Each test should end with Engine.Errors empty. The test file also has to pull in UnityEngine.UI, which the Text assertions need.